In the cloud wind-movement code, the check that sets whether a cloud layer is moving has two branches that do exactly the same thing, each with its own long comment. This is confusing to read and maintain. It should be one clear assignment with no change in behaviour.

Right now, after computing falls_within (the cloud height must be at least _minAltitude and no more than _maxAltitude plus cloudDimensions), the code tests cloud.ParentCloudLayer.IsWindMoving. Whether the flag is false or true, both branches assign falls_within to it. The branching only suggests a difference that isn't there. The two comments describe turning the flag on in one case and re-checking it in the other, yet the outcome is identical. A reader could easily think some hysteresis or latching is meant.

I'll drop the conditional and keep a single assignment of falls_within to IsWindMoving. I'll merge the comments into one that says we set the flag on or off every frame based on whether a puff falls partly within the layer. Because both paths already did the same thing, there is no behavioural edge case to handle. A test, if any, should confirm that the flag tracks falls_within from both starting states, true and false.